When the log file can't be created, the new-log-job dialog stays open, but the channels it already added stay on the job. Pressing OK again adds those channels a second time. A retry after a failed file creation should give a job that holds each channel only once.

At the moment the OK handler looks up each selected channel by display name in _channels with Find and calls _newlogjob.AddChannel whenever there is a match. It then calls CreateLogFile, and if that fails it returns false so the dialog stays open. The job object survives the failure, so the channels added on the first attempt are still on it. The next OK runs the same loop and adds them again. The existing comment already admits this. I'll skip a channel when _newlogjob.Series already has an entry with that Name. Clearing the job's channels before the loop would also work, but I'd rather not assume AddChannel can be undone cleanly.

Matching on Name fits, because the lookup is already by name and two channels with the same Name resolve to the first one anyway. The comment about the second OK needs updating to match. The header code elsewhere probably needs to tolerate a header being created again for the same series, and that still needs a look. A test should force CreateLogFile to fail once, then press OK again and check that Series holds each channel exactly once.